Under concurrent requests, the per-type property cache used by several module classes can be corrupted or throw. One thread can read the shared dictionary while another adds to it. Reads and writes of this cache should be consistently synchronized so concurrent page rendering stays reliable.

Today getPropertyInfoList reads _propertiesList with ContainsKey and the indexer and takes no lock at all. getProperties builds the array by walking the type hierarchy, then adds it under lock(GetType()). Locking on a Type object is a poor choice, since any code can lock the same public object. It also means two different derived types lock different monitors while writing the same shared dictionary, so writes are not even serialized with each other. Meanwhile an unlocked read can overlap an Add and see the dictionary mid-resize.

I'll lock on _propertiesList itself in both the reader and the writer, so every access to the dictionary goes through one monitor. The reflection walk stays outside the lock. The ContainsKey check before Add already handles two threads racing to fill the same type. The same pattern exists in other module classes with their own _propertiesList, and they need the same treatment.

A test could call getProperties in parallel across several derived types and check for no exceptions and consistent arrays.